Reading InstallDirectory crashes with a NullReferenceException when the code runs under a host that has no entry assembly, such as a test runner. It should fall back to the host's application folder there, so the library can be exercised from tests.

InstallDirectory currently calls Assembly.GetEntryAssembly(), reads its Location, and returns the directory of that file. GetEntryAssembly() returns null when the process was not started from a managed executable, which is the case for some unit test hosts. Dereferencing Location then throws. I'll keep the entry-assembly path for normal runs, and only when it is null return AppDomain.CurrentDomain.BaseDirectory. That value usually ends with a directory separator, while FileInfo.DirectoryName does not, so I trim trailing backslashes and slashes to keep callers that append paths consistent. I'll also need to check that the file's usings cover Assembly and AppDomain, since the code now names Assembly without the full namespace.

I'm choosing not to use the executing assembly instead, because the summary says explicitly that this is not the folder of this library. A test should run the getter under a test host and assert that it returns a non-empty path without a trailing separator.